The language the user picks does not survive a restart. On a machine whose system language differs from the saved choice, the app starts in the system language every time. Language and theme are also stored in the same settings file, and changing one of them wipes the other, so switching language resets the theme and switching theme forgets the language. The user's explicit choice should win over system detection on startup. Saving either setting should leave the other one in the file untouched, so both preferences persist together across launches.

Today, `Initialize` detects the system UI culture and assigns the result through the `CurrentCulture` property. The setter raises the change notification and then calls `SaveSetting`, which writes the detected culture to disk. The comment on the setter says this happens even during `Initialize`. By the time `LoadSetting` reads the file, the user's saved language has already been overwritten with the system one, so the load just reads back the detected value. `SaveSetting` makes this worse by writing the whole file as a single `{"language":...}` object. The theme service does the same with `{"theme":...}`, so the two services erase each other's key. `LoadSetting` also never parses JSON. It splits on quotes and takes index 3, which only works when its key happens to come first in the file.

The detection step should only set a default. I'll assign `_currentCulture` directly in the detection branch, so nothing is saved and no property notification fires before the saved value is applied. The console line can keep reading `CurrentCulture`. I'll update the setter comment so it no longer claims the setter runs during `Initialize`. Another option is to reorder `Initialize` so it loads first and falls back to detection. Writing the field is the narrower fix, though, and it keeps every real change going through the setter's save.

For the shared file, both writers need to read, modify and write it back. Each one parses the existing file with `JsonNode`, takes it as a `JsonObject`, sets only its own key and writes back `ToJsonString()`. A missing file, or content that parses to something other than an object, falls back to a fresh `JsonObject`. Reading switches to `JsonNode.Parse(json)?["language"]?.GetValue<string>()`, so key order stops mattering. Text that is not JSON, or a value that is not a string, throws inside the existing catch, and the culture stays as it was. I'll keep the cheap `Contains("\"language\"")` check in front of the parse. The whitelist of zh-CN and en-US still applies.

The theme service needs the same treatment in its save and load, with the same `JsonNode` pattern. Its load still runs through the `IsDarkMode` setter and saves again. That is now harmless because the save preserves the language key.

The test should start from a file that holds both `"theme":"light"` and `"language":"zh-CN"`, with the UI culture set to en-GB. After `Initialize`, the culture must be zh-CN. Setting en-US must leave `"theme":"light"` in the file. A fresh service must then come up in en-US. The settings path comes from ApplicationData, which probably honours `XDG_CONFIG_HOME` on Linux, so the test points that variable at a temp directory. Other test classes that depend on the same variable, such as `DeviceManagerTests`, must join the same xUnit collection so they don't run in parallel with it.